When GodRayFade fades out, it uses the fade-in duration for both the clamp and the ratio. That means the configured fade-out duration is silently ignored. The fade-out should take exactly as long as its own setting says, so that designers can tune the two fades on their own.

In the FadingOut case, kCurrentTime goes up by Time.deltaTime and is clamped to the range 0 to kFadeInDuration. percentTransition is then computed as one minus kCurrentTime over kFadeInDuration. kFadeOutDuration is never read in that branch, so a fade-out set longer or shorter than the fade-in still runs at the fade-in's pace. The fix is to use kFadeOutDuration in both places. Swapping only the divisor would not work: the clamp would then stop the ratio before it reaches 0 when the fade-out is longer, or let it overshoot when it is shorter. SuitcaseGlow has the same copy-paste mistake in its FadingOut case, so I am correcting it there too and trimming its comment that describes the bug.

A zero kFadeOutDuration gives a NaN ratio. That is the same hazard the fade-in already has, so I'm leaving it alone. A test should set the two durations to different values, then check that the glow alpha is still partway through the fade before kFadeOutDuration has passed and reaches 0 after it.